Starting a versus tournament from the main menu's Play button costs nothing today. The coin price configured for play in the coins module is never charged, so players can enter tournaments for free and the coin economy around versus play doesn't work. A tournament started from the main menu should deduct the configured play price once, as the game opens. Tournaments entered from any other origin must not be charged, and neither must later rounds of the same tournament.

GameVersusNode currently learns only one thing from the event bus: the active tournament manager, through the sticky ProviderRequestAsync listener in its constructor. When the node enters, it sets up the modal flags, listens for TournamentRoundEnd, and attaches the game modal. Nothing in that path touches currencies, and the node has no idea where the tournament was started. That is why Play from the main menu is free. The price already exists as CoinsMHModule.play_quantity, and coins change through CurrenciesChannel.UpdateCurrencyQuantity<Currency.Coins>.

I want the charge in this node rather than in the menu button, because the node is the point where the game actually opens. I'll listen in the constructor for TournamentChannel.TournamentOriginChanged and keep a flag for whether the origin is TournamentStartOrigin.MainMenu. When the node enters with the flag set, I clear the flag first, then publish a negative update of play_quantity.AsInt with CurrencyUpdateSource.InGame, and then attach the modal. Clearing the flag means re-entering the node for later rounds of the same tournament doesn't charge again; only a fresh origin event re-arms it. I'm assuming the origin event is published before the node enters. I need to confirm that ordering, and confirm that other origins publish a non-MainMenu value so a stale flag can't linger.

This change doesn't check whether the player can afford the price. I'll leave that to the menu side and still need to look at whether it gates Play. Tests should pin down four things: one deduction of exactly play_quantity on a main-menu start; no deduction for other origins; no second deduction when the node is entered again within the same tournament; and the modal still attaching in every case.